After losing a level by throwing an item into the recycle bin, for example on level 40, the player goes back to the map. Starting a level of a different restaurant, such as level 20, can end at once on the lose screen. Any next level should start clean and be playable.

The lose flags are static: isBurnt and ItemsRecycleBin on DragButton, DragButton1 and DragButton2. UpdateImage resets them when a level loads, but only the flags of the current restaurant. A flag set by binning in a restaurant 2 level therefore survives into a restaurant 1 level. There the lose check, which the comment in case 6 says looks at DragButton and DragButton1, probably sees the stale flag and shows _gameLose right away. I could clear the flags when the lose screen opens, or at each exit path. Resetting all three restaurants' flags in UpdateImage is simpler and covers every path into a new level, whichever restaurant was played before. I also need to update the comment in case 6 and the summary of UpdateImage.

The test plays level 40 with "Levels" set to 40 so that Level20 is open on the map. It bins an item to lose, goes to the map and plays level 20. After five seconds it asserts that the game is still in scene 3 and that Canvas/Lose is inactive. Static state could also leak from one test to the next, so this depends on the harness restoring the game's statics at each start.